The license test that waits for the update reminder's renew date to be written to the settings file can break the program's own write under Mono. Its polling read of the settings file must let the program keep writing, so the test stays reliable.

Right now the renew-button test polls with File.ReadAllText(lstrSettings) until the file holds today's UpdateReminderLastShown date. File.ReadAllText opens the file with FileShare.Read. Mono checks file sharing within a process, and the test runs in the same process as the program. So if the poll lands while the program is saving its settings, the program's write can fail. The date then never arrives, or the save throws. The same pattern shows up in the checklist and taxi tests, and LogText already solves it with a FileStream opened with FileShare.ReadWrite.

I'll pull that stream-reading logic out of LogText into a general helper that takes a path. LogText will call it, and this test and the others will use it instead of patching each call site separately. The finally block still restores the settings with File.WriteAllText. That write runs after polling has finished, so it doesn't race. The test should still check the opened URL and then wait up to 10 for the date string.